The composed line index for the editor carries state that nothing appears to need any more. It stores the original index's checkpoint block size as BlockLines. It bumps a Version counter on every layout change, meant for display caches. It exposes NewlineCount publicly alongside TotalLines. The original's checkpoints already serve line lookups through the document's original pieces, so this extra surface is dead weight and invites misuse. The index should be pared down to what it actually provides: the newline total, recount state and display line counts. Editing, undo and crash recovery must keep working as they do.

Today ComposedLineIndex.FromOriginal takes the source checkpoints only to copy their BlockLines into a property of the same name. The constructor stores it, and nothing inside the class uses it. Version is incremented in ApplyCore, in the reset that sets _newlines, in the invalidation path that calls StartRecount, and when a recount finishes and sets _scanPos back to -1. Its doc comment says it lets the display drop cached lines. NewlineCount is public and returns null while _scanPos >= 0. TotalLines is the display-facing count built on it.

The checkpoints already do their work elsewhere. The summary's cross-reference to UwvzOriginalSource suggests the original pieces count and find newlines through them, so keeping their spacing here adds nothing. I still need to confirm that no caller reads BlockLines, Version or NewlineCount from outside the class. Any display code that keyed a cache on Version must be moved to another signal or dropped, and I have to check that before deleting it. I considered keeping Version "just in case". A counter bumped from four places and read nowhere is easy to get subtly wrong, so I'd rather remove it than maintain it. I keep the sourceCheckpoints parameter on FromOriginal so callers don't change. Its comment now explains why it goes unused.

NewlineCount becomes private rather than deleted, because TotalLines and internal logic probably lean on it. The locking is unchanged: the getter still takes _gate, and the recount state machine still moves _scanPos the same way. Only the Version++ lines leave the locked blocks. Since Version was the only thing some of those paths updated beyond _newlines and _scanPos, I need to make sure no lock block becomes empty or changes meaning. In the reset path the only remaining work is _newlines = newlines, which is fine.

Tests should pin behaviour rather than the removed members. After edits, undo and journal replay, OffsetToLineIndex at TotalLength should still give the right line number. The crash-recovery case with a torn tail does this, expecting 2 for "23456789!\nabc\n". A recount triggered by an invalidation should still end with the right total and NeedsRebuild false.